Code comments across the data-access classes name status values that do not exist. They say DELETED, delete, Delete, ToDelete, Clean or Unchanged, while the code uses DataStatus.Deleted and DataStatus.Original. The comments should use the real enum member names so readers can match them to the code.

In this file, three comments describe how a privilege or role with status DataStatus.Deleted is handled. They spell it DELETED. One covers GetParameters returning an empty list. One covers the Id == 0 check in the save path, which inserts even a deleted privilege. One covers the role being removed directly, returning null without opening the connection. The code tests DataStatus.Deleted, so the upper-case form reads like a constant that isn't there. I only change the wording to Deleted. The behaviour these comments describe is left as it is.

The same drift shows up elsewhere. There are "marked delete", "marked Delete", "not ToDelete", "Clean" and "Unchanged" where the code uses Deleted and Original. I fix those comments too, so every mention lines up with the enum. A rename in the enum itself is not an option, because the code is already consistent and only the prose is wrong. Nothing changes at runtime, so there is nothing for a test to pin down. A build would confirm that no code was touched.